Several locals across the launcher and service code carry meaningless or misleading names, such as a StringBuilder called `var`, `num`, `shortcuts1` and `logState1`, along with bare numeric folder IDs. This makes the native-call code hard to read and review. The names should say what each value holds, with no change in behaviour.

In this file, the code that expands the user's package catalog location builds a StringBuilder from `userPackageCatalogLocation` and names it `var`. It passes that builder to `ExpandEnvironmentStringsForSpecificUser` together with the user's token, a 256-capacity `expandedVal` buffer, and that buffer's capacity. Naming a variable with the contextual keyword compiles, but it reads like a typo and hides the fact that this buffer is the unexpanded input. I'll rename it `unexpandedVal` so it pairs clearly with `expandedVal`. The argument order and the capacity stay the same, and so does the assignment back to `userPackageCatalogLocation`.

This is a pure rename, so there is no new edge case to handle. The existing 256-character limit noted in the comment is still there, and I'm not touching it. The same clean-up goes through the other files. In those, the bare CSIDL numbers are also being replaced with the matching enum members, which should resolve to the same values, though that is worth a quick check. The only test needed is that everything builds and the expansion result is unchanged.